The position anchor behavior leaks event subscriptions. When the associated element is re-registered, rebuilds its descriptor list, or is detached, old IsSelected value-changed handlers and the SizeChanged handler stay attached. This leads to duplicate selection callbacks and keeps detached elements alive. Each subscription should be active exactly once while attached, and none should remain after detaching.

Right now the registration loop walks _selectedDescriptorList and calls AddValueChanged for each descriptor/key pair. Nothing guards against a pair that is already hooked, so each extra pass stacks another IsSelectedChanged handler. The size-changed path clears _selectedDescriptorList and rebuilds it through FindDependencyPropertyDescriptor. Clearing only forgets the pairs; the handlers stay on the old descriptors. DependencyPropertyDescriptor.AddValueChanged is held statically by WPF, so these entries probably also root the objects. The detach path unhooks Loaded, Unloaded and IsVisibleChanged, but it leaves SizeChanged connected to SiCPositionAnchor_SizeChanged.

The simplest fix is to call RemoveValueChanged just before each AddValueChanged. That keeps the subscription idempotent without tracking state. Remove is a no-op when nothing is registered, so the first pass is unaffected. Before the clear in the size-changed handler, I unhook every existing pair. In detach, I add the missing SizeChanged unsubscribe. I should check whether detach clears the list without unhooking descriptors too; UpdateRegistration may handle that, but it needs a look. A test should register, resize the element several times, toggle IsSelected, and assert the handler fires once. It should also confirm that no callbacks arrive after detach.